The painting code of the XProgress control is hard to follow. Its drawing routine uses locals named wid, wid1, hei and cv, which say nothing about what they hold. The scale computation and the percentage text wrap values in conversions they do not need. Anyone checking how a cell is laid out, or why a given shape is enlarged, has to trace each variable by hand. Please make this code readable with descriptive names and no redundant conversions. What the control draws must not change at all: the same shapes, positions, percentage text and scaling.

The paint loop splits the control's Width into mSquares cells of width length. It truncates, so 312 / 10 gives 31 and the 2 leftover pixels stay empty. It then walks the cells with two running offsets. wid holds the cell's left edge and is used in the test that decides whether mBarCurrentValue falls inside the cell. wid1 holds the left edge where the shape is drawn, centred in the cell. hei is the shape's top edge, and cv is the whole-number percentage shown in the text. The names carry none of that, and wid and wid1 look alike but mean different things. I will rename them cellLeft, left, top and percent. The comment over the enlargement test will then read in those same terms.

Next are the conversions. cv is computed as Convert.ToInt32 of an expression that is already integer division of CurrentValue * 100 by mTotalValue. The comment next to it says the result truncates, with 33 out of 200 giving 16. So the call does nothing, and dropping it keeps the truncation. The text x position is passed as Convert.ToSingle(this.Width / 2 - 6). That is an int expression, and it converts to float implicitly at the DrawString call, so I can pass it directly. The float overload is still the one chosen, and the value is the same.

The scale, TotalByWidth, is set in two places: the TotalValue setter and the resize handler. The setter copies Width and TotalValue into two double locals and divides them. The handler wraps both operands in Convert.ToDouble. Converting one operand to double is enough, because the division then runs in floating point. I will write both as Convert.ToDouble(this.Width) divided by the total. The pixels-per-unit result stays the same, 3.12 for a 312 pixel width and a total of 100. I keep the one conversion on purpose. If both operands stayed int, the division would truncate, and the scale would quietly become a whole number.

I am deliberately not restructuring anything beyond this. The loop has more that could be tidied. The percentage string is drawn inside it once per shape, with a new Font made and disposed each pass. The enlarged Circle and CircelFilled branches are identical, as are the enlarged Square and SquareFilled branches. Changing the first would alter draw order, and this task is only about readability. Both offsets still advance by length together at the end of each pass, so every shape stays centred in its cell. The last-cell clause in the enlargement test still lets the final shape take the leftover pixels and the full width. The same kind of cleanup probably fits the Internet helpers, where Convert.ToString wraps values that are already strings.

For edge cases, mSquares never goes below 4, according to the existing comment, so length has a nonzero divisor. Division by a total of zero behaves as before in both places. The percent path does the same integer division it did, and the scale still divides a double, so nothing new can throw there.

A test should pin the outputs that the renaming must not move. With a 312 pixel width and 10 squares, length is 31 and the first shape's left is 11 for an element width of 8. With a total of 100, a current value of 50 scales to 156 and enlarges the sixth shape, whose cell starts at 155. A value equal to the total must enlarge the last shape. A value of 33 out of 200 must still read 16 %. The scale must stay fractional, not truncated, after both a resize and a change to TotalValue.